The product-detail lookup for the phone interface builds its SQL by pasting request parameters (the record id, the company id, the user id and the data_table name) straight into the statement text. A value containing a quote or other SQL syntax breaks the query or changes what it does. Each of these values should reach the database as plain data only. The table name should be limited to an ordinary identifier, and a request with anything else in that name should fail before any SQL runs. Normal requests must return the same detail, related and owned results as they do today.

The method reads several values out of Model through DBUtilityCommon.GetParamValue and feeds them into string.Format against templates from StringResources. When AppSceneType is "3", companyId goes into companyCondition and later into the related-items query. The detail query drops data_table into the concatenated template. It also puts id and UserId into the format arguments. The related query in the other branch and the owned query both format in id as well. None of these values is escaped or checked. Whatever the caller sends becomes part of the SQL text.

The values fall into two kinds. id, companyId and UserId sit in value positions, so they need literal treatment. A SqlValue helper is what I plan to use for these. It is probably already reachable from this class, since I am only editing this one file. I still need to confirm that it exists and that its quoting fits how the templates are written. If the templates already wrap the placeholder in quotes and SqlValue adds its own, the result would double-quote. I have to check that before wiring it in. data_table is different because it sits where an identifier goes, and quoting a value cannot make an identifier valid. For it I add a small private static helper. It passes through null or empty input, allows letters, digits, underscore and dot, and throws an ArgumentException naming data_table for any other character. The dot is there so a schema-qualified name still works.

I prefer rejecting a bad table name over trying to clean it. Quietly stripping characters could send the query to some other table that happens to exist. Failing makes a bad request visible. Switching to real parameterized commands would be the cleaner model. But the helper here only offers Query(sql), and the templates come from a resource table I don't want to restructure. So I keep formatting values into the text through SqlValue.

There are edge cases. char.IsLetterOrDigit accepts non-ASCII letters, so names in other scripts still pass. That should be harmless for real table names. An empty data_table passes through unchanged, as it does now, so behavior stays as it is in that case. Reading the code in order, the value check runs while the detail SQL string is being built, before the Query call. So a rejected name never reaches the database.

Some things stay as they are in this method. FilterDataTable still receives the raw data_table and UserId. The companyId read back from sqlGetUserRoleCompanyID is concatenated into the template directly. ownerCode is formatted in without wrapping. I'm not changing these here. Whether FilterDataTable builds SQL from its arguments, and where ownerCode comes from, still need a separate look. I also should check the caller's handling of ArgumentException, so that a rejected name turns into a sensible error response and not an unhandled crash.

For tests, ordinary ids and a normal table name should return the same three result sets as before, with AppSceneType both "3" and otherwise. An id or companyId containing a single quote should be treated as a literal that matches nothing, with no SQL error. A data_table containing a space, semicolon, quote or dash should throw ArgumentException before any query runs. A dotted name should be accepted.